Pressing Return in the player-name field throws when the name is empty. Return should take one character off a non-empty name, leave an empty one alone, and move focus to the HELP button. The test host should be able to check that focus after a "key" command.

Right now the host's "key" command calls GUI.SendKey with the parsed key code and then runs Frames(1). The menu handles Return inside OnGUI: it trims the name and calls GUI.FocusControl("HLP_"). A focus request made during OnGUI probably only shows up in GUI.GetNameOfFocusedControl on a later frame, so one frame is likely too few to assert that focus is "HLP_". I could add an explicit "frames 1" after each key step in the tests. Letting "key" run Frames(2) itself is simpler, and every key test then sees the settled state. Other tests that use "key" now get one extra frame, and I still need to check that none of them depend on exactly one frame passing.

The test should check four things. Return on an empty name leaves NameToEdit at "", focus lands on "HLP_", and PlayerLoop.errors stays empty. After typing "Bob", Return gives "Bo", exactly one character gone. That check matters because the handler is moving from isKey to KeyDown, which probably stops a key-up event from trimming a second character.